The voice name change dialog handles its OK button and its own closing itself, unlike the other dialogs, which is hard to keep consistent when shared dialog behaviour changes. It should rely on the common dialog lifecycle for OK and closing, so all dialogs behave alike.

Right now UIChangeVoiceNameDialog overrides OnOkClick to play the SE01 sound and call okAction without closing, so the dialog stays open for a retry on an invalid name. Later, OnCompleteDlg copies the entered name into a local, calls DialogDestory itself, and only then opens the "ボイコラ名変更" confirmation, whose button passes the saved name to callback. That puts lifecycle decisions inside this one dialog. The debug menus likewise set OnBackKeyClick = DialogDestory by hand, and I am dropping those assignments in the same pass. Probably the base dialog should own this behaviour, but I still need to check what UIBaseDialog's OnOkClick and back-key handling actually do.

I am removing the override and the explicit DialogDestory, and having the confirmation callback read input_name.text directly. That read only works if the input field still exists when the confirmation is dismissed. So I must confirm when the base class really closes this dialog. A test should cover three cases: an invalid name keeps the user able to retry, a valid name reaches callback unchanged after the confirmation, and the dialog ends up closed exactly once.